Many source files in the widgets code carry using directives for namespaces they never reference. This clutters the imports, triggers unused-using warnings, and hides the real dependencies between namespaces. The unused imports should be cleaned out across the codebase without changing behavior.

This file imports ESRI.ArcGIS.AppCore.Configuration and ESRI.ArcGIS.AppCore.Widgets.Widgets.Tool. As far as I can tell, nothing in it resolves a type from either namespace. Other files have the same problem with Widgets.UserControls, Infrastructure.Commands, Configuration.Primitives and others. I want them gone because they make the file look coupled to configuration and tool code when it isn't. I'm doing this file by file and not with a project-wide global-usings change, because that would hide dependencies instead of clarifying them.

The risk is a directive that is only needed for extension methods, for attribute types, or to settle an ambiguous simple name. Removing one of those would silently change which overload binds, or break the build. So for each removal I need to check that no extension method from that namespace is in use. Nothing about runtime behavior should change. A clean build with no new errors, warnings or changed overload resolution is the real test, plus the existing test suite passing unchanged.